Entity wrappers built around already-stored POCOs initialize with CRUDOption.Read. Their bulk-reload paths also each set a different, ad-hoc BulkActionFlags value. Reload handling should behave the same across entity types, so it should use one shared bulk-load marker and a neutral CRUD option for wrapped POCOs.

Right now the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk reload loop works in a fixed order: StopTracking, OR a flag into BulkActions, BulkLoadCloneNotModifiedPropertyValuesWithoutId, RemoveModifiedNavigationPropertyFromModifiedList, StartTracking. Here the flag is RefreshUnchangedValues. Other entities in the same pattern use UpdateEntitysFromDb, BulkUpdated, UpdateFromDb, MergeOption and more. Any code that checks BulkActions, probably audit handling in SaveChanges, cannot reliably tell that a bulk load is happening. So I'll use the single BulkLoad flag everywhere.

I keep the StopTracking/StartTracking ordering and the OR with existing flags, so other bits survive. I'll switch the wrapping constructor to CRUDOption.None so a plain wrap carries no Read intent. Every entity with this loop needs the same two edits. Whatever reads CRUDOption.Read or the old flag names still needs checking. A test should confirm a reloaded entity carries BulkLoad and keeps its local modifications.